The desert scene's loading and update code builds constant vectors and angles by hand: zero vectors as new Vector3(0.0f, 0.0f, 0.0f), axis directions as explicit literals, a full turn as (float)Math.PI * 2.0f. It also keeps throwaway locals that are used once or not at all. This makes the code noisier than it needs to be and hides what each value means. The scene should read cleanly and use the math library's named constants, with no change in behaviour. The duct scene has the same pattern and should be tidied the same way.

The load routine creates several meshes whose last argument is an origin. Today that origin is spelled out with literals. The fade quad uses new Vector3(0.0f, 0.0f, 0), and the sky sphere and star sphere use new Vector3(0.0f, 0.0f, 0.0f). All of them mean "the origin", and the vector library already has Vector3.Zero for that. Using it says what is meant and removes the mixed float and int literal in the fade call. The duct scene does the same thing through a local named origin, so I will make the same substitution there and drop that local.

The group name and demo name scales are each read into a local (nameScale, demoScale) that is assigned to Transform.Scale on the next line and never used again. Assigning the result of tm.GetVec3 directly is clearer. The config keys and the order of calls stay the same, so what gets loaded does not change. The local Vector2 resolution, read from settings.Resolution, has no use that I know of in the loader. Before I remove it I still need to search the rest of that method for any use. If one turns up, the build will fail, so removing it is safe to check.

The terrain height lookup defines xNormal and zNormal as unit vectors along X and Z. They are used only to build cornerToWidth and cornerToDepth. Vector3.UnitX and Vector3.UnitZ are exactly those vectors, so I can use them directly and drop the two locals. The arithmetic stays the same: terrainPosition + axis * size - terrainPosition. That expression is clumsy because the terrainPosition terms cancel. I am tempted to simplify it, but I will leave it as it is for now. Changing its shape is a separate change from swapping in named constants, and the division by cornerToWidth.X and cornerToDepth.Z that follows depends on it. The duct scene's new Vector3(1, 0, 0) * roadWidth becomes Vector3.UnitX * roadWidth for the same reason.

In the update, the sky rotation is rotVal * (float)Math.PI * 2.0f. I want to use MathHelper.TwoPi instead. It states the intent, a track value of 1 being one full turn, and it avoids the double-to-float cast at each use. The result should match up to float rounding. The order of operations differs slightly, because the current code multiplies by a float pi and then by two, so the last bit of rot might differ. That has no visible effect on a rotation. The sun direction is built from new Vector4(0.0f, 1.0f, 0.0f, 0.0f) times the rotation matrix. That literal is Vector4.UnitY, including the zero w, so it is still treated as a direction and ignores translation. The row-vector multiply order stays the same.

I am choosing the library's named static members rather than my own constants on the scene class. They already exist, every reader knows them, and they are value types. Passing Vector3.Zero into CreateMesh gives the callee a copy, so a mesh's translation changing later cannot affect the constant.

This is a refactor, so the test is that nothing changes. The fade, sky sphere, star sphere and duct meshes should still start at the origin. The group and demo name scales should still match the configured values. Terrain height sampling should still give the same heights at a few sample positions. The sun direction for a given Sky_Rot value should match the old result within a small tolerance. A quick run of the demo through a sky rotation cycle would confirm it visually.